In the new-order dialog, starting the address search before any firm is chosen should tell the user that a firm has to be chosen first, instead of leaving them guessing. The existing test for creating an order without a number should also cover this guard.

The test opens the NeuerAuftrag dialog and chooses ERP firm, project and address through WaehleErpFirmaProjektAdresse. It types "Ohne Nummer" into txt_Ihrtext and clicks button_anlegenAuftrag_Click. It then expects exactly one captured message and no firm with number T92001. Nothing here pins down what the address search does when no firm is set yet. Whether the dialog already shows a hint there, and what wording it uses, still needs a look. My assumption is that the hint mentions the "Firmenobjekt".

I would rather extend this test than write a new one, because it already opens the dialog and collects messages. Before anything is selected, it will call button_sucheAdresse_Click. After that the normal flow runs unchanged. The message count then rises to two, and the first message must contain "Firmenobjekt". The order matters: this hint comes before the message from the create step, so I check index 0. The assert that no firm T92001 exists stays. It also shows that the early click leaves no firm T92001 in the data.